Some XML doc comments in the store-credit string-key class refer to things a reader can't look up. These are section markers and short codes such as "§4.4", "P-0" and "F-6". Right now they sit next to the ShareMessageUntil, VoucherCaption, VoucherSupport and VoucherScanSpent keys. Anyone reading the summaries has to guess what they mean. The comments should read as plain explanations of what each string is for. Every key name, resource identifier and behaviour must stay exactly as it is. This is a documentation-only cleanup.

The static class StoreCreditStringKeys declares ResourceKey fields. Each one comes from ResourceKey.For with a dotted identifier like "storecredit.voucher.caption", and each has a summary comment describing the string's role. A few of those summaries carry opaque tags. The share-message summary follows "dated expiry" in its first sentence with "(§4.4)". The voucher caption summary tags the scan page's primary line "(P-0)", and the support summary calls the reader "(P-0)". The scan-spent summary says the customer got their expected reaction "(F-6)". None of these are explained anywhere in the file. They make the prose harder to read without telling the reader anything usable.

I'll drop just those tags and keep the surrounding sentences intact, so each one still reads naturally, e.g. "the scan page's primary line all carry it" and "where the paper reader asks about the credit". I'm deliberately leaving the other references alone: F-2, PRODUCT-06, the Task numbers, BATCH 330 and "agent directive 7/0". The task is limited to the specific references above. Stripping everything would be a much broader judgement call, and some of those may still be meaningful to maintainers. It's probably worth checking whether the same tags appear in sibling files' comments. I won't assume either way.

Nothing executable changes. The ResourceKey.For arguments and field names stay byte-for-byte identical, so resource lookups and any localization files keyed on them are unaffected. No test needs to pin behaviour. A build confirms the XML doc comments are still well-formed, because each summary keeps its opening and closing tags.